When the report filter form opens with a saved filter, the league type drop-down does not come back showing the saved league mix. It should reselect the stored choice, or the default entry when no league mix was saved, so users can trust what the filter shows.

Right now the form restores the league type by setting LeagueTypeComboBox.SelectedItem to the stored LeagueMix string, or to "0" when that string is null or empty. That only works if the combo's items are plain strings. This combo is probably filled from a data source with a value member, so its items are rows and a string never matches one. The selection then quietly stays wherever it was. Adding a "0" item or looping over the items to find a match would only work around the binding. Setting SelectedValue compares against the value member, which is what the stored LeagueMix holds.

For the no-selection case I pass string.Empty instead of "0". A null LeagueMix maps to that too. I still need to check that the default entry's value really is an empty string. I also need to check whether saved filters, or the code that reads the combo back into _reportFilter, still write "0". If they do, they have to change with this. A test should reopen the form with a saved LeagueMix and confirm the matching entry is selected. It should also open with a null LeagueMix and confirm the default entry is selected.